Reading a single cell from a DataRow means repeating the same null, missing-column and DBNull checks plus a type conversion at every call site. The data helpers need one tolerant typed read that yields the type's default when nothing usable is there.

Today the helper class in IxvoTia.OfficeKit.Remoting.Data offers utilities such as releasing a DataTable's memory, but nothing for reading a typed value out of a row. Callers probably cast row[column] directly, which fails on DBNull, or wrap it in their own IsNull checks. The new e-invoicing code that maps DataRows (for example the row parameter on SetFrom) will read many optional cells, so a shared accessor avoids scattering those checks around.

I take a DataColumn rather than a column name so the lookup is exact and cheap. Row, column or DBNull all give default(T). If the value already is T I return it unchanged. Otherwise I fall back to Convert.ChangeType, which covers numeric widening and string parsing, but it still throws on unconvertible values and on Nullable<T> targets. I accept that rather than silently swallowing bad data. A test should cover null row, null column, a DBNull cell, an exact-type value and a convertible value such as int to decimal.